The scripted input driver misbehaves in two ways. A drag presses the button in the same frame the cursor arrives at the start point, where a real hand reaches the spot first. The "type" command has no way to send a backspace. Scripted tests need drags that behave like real hand drags and the ability to type corrections.

Today Drag calls EngineHost.MouseMove to the start point and EngineHost.MouseButton to press in the same frame, then steps the cursor toward the end point one frame at a time. Code that reads the cursor position in the frame the button goes down, such as a gizmo grab or a hit test, may see a position it has not processed yet, since the cursor never rested there a frame first. That press then lands differently from a real one. The fix is to let one frame pass after the move and only then press. I keep the per-step interpolation and the release unchanged. I don't add the delay inside MouseButton, because Click and other callers have their own timing.

For "type", the command text comes from a script, so a backspace cannot be written in it literally. I turn the two-character escape \b into the control character before calling Type. That assumes Type already passes \b through to the engine as a backspace, which I still need to check. No other escapes are needed yet. Tests should pin down that a drag on a move gizmo moves the object by the cursor's travel, and that typing text with \b deletes the character before it.